The metric lookup still checks surface water units against an old name for the decision-tree ecology calculation method. Other parts of the plugin now use the regional knowledge rules method, so this check does not match them and probably no longer compiles. Units that use decision trees should get their decision-tree value again. All other units should still get NaN.

The method looks up the SurfaceWaterUnit that is the metric's node. It returns float.NaN when no unit is found or when the unit's EcologyCalculationMethod is not the decision-tree one. Otherwise it reads the decision-tree result for the filter's year and variable, and that read relies on a cast. Other code refers to this same method as EcologicalDataCalculationMethod.DecisionTree in the importer and EcologyCalculationMethod.WFDDecisionTree in the input data. Those are being brought onto EcologyCalculationMethod.RegionalKnowledgeRules, so this check has to compare against that member too. If it does not, the guard mismatches, or the cast that follows runs on the wrong kind of data.

The enum now probably lives in the DataObjects.Ecology namespace, so I need that using. I also need ObraZo.Shell.Core.Workflow and ObraZo.Utils.Collections.Generic for the workflow model base and evented list types this file depends on. I am only changing the member in the guard, not the guard's logic, so the null and other-method cases still give NaN. A test should check three things. A unit set to regional knowledge rules should return its decision-tree value for the given year and variable. A unit with another method should return NaN. A metric whose node matches no unit should return NaN.